The display row lists that folders and documents produce are barely tested. We only check a couple of counts on a small folder, so nothing confirms that every kind of object a folder can hold (connections, credentials, tasks, gateways, to-dos, links, information, crash reports, dynamic folders, config elements and so on) shows up once, in order, with the right name and full type name. We also don't pin down which special folders belong in the application document's list. Regressions there would silently change what users see in folder dashboards, so the expected behaviour needs locking in.

The existing folder test builds a small tree and, apart from its retriever checks, only asserts that `FolderObjectsAsDisplayRowList(false)` returns a single row and that the recursive call with a depth of 2 returns two rows. That says nothing about which object types get a row or what those rows contain. This work is about coverage: I am writing down the behaviour we rely on, not changing production code. If an assertion fails, I need to look at the row-list code rather than loosen the test.

For the first gap, I extend the existing test with a fresh "All" folder in the same document. I fill it with one child of each object type name, created through the generic `Add<RoyalBase>` helper so one loop covers them all. The assertion compares the ordered sequence of (Name, ObjectTypeFull) from the created objects with (Name, ObjectType) from the folder's recursive row list. Comparing whole tuples in order catches a missing type, an extra row, reordering and a wrong type label in one go. I give each object its type name as its name, so a failure points straight at the offending type. I leave some types out of this list, such as RDS connections, which other tests already use. I still need to check that the helper can create every type named here through `RoyalBase`.

The second gap is the application document, which holds special folders. I add a separate test with its own store so the tree is predictable. I put a folder marked `ObjectSpecialUsages.DefaultSetting` under `DefaultSettingsFolder` and an RDS connection inside it. The recursive list should then show the default-settings folder and the template, but not the connection inside the template. The ad hoc folder should not appear at all while it is empty. The document probably also holds settings objects, and they must not produce rows. The expected sequence contains only the two names, so any settings row would break it.

Then I add an SSH connection to `AdHocFolder` and ask for the non-recursive list. Now the ad hoc folder should appear after the default-settings folder. Using the non-recursive call here also covers the top level without descending. The test name spells out the three rules it pins down: settings are skipped, an empty ad hoc folder is skipped, and the inside of default settings is skipped.